A player name with a space breaks saving and loading. The save file separates fields with spaces, so a name like "Ann Lee" cannot be read back correctly. Names with spaces need to survive a round trip, and the save/load test should cover that case.

Today the name typed into a player canvas is passed along as it is, and the save writes its fields separated by spaces. A two-word name therefore splits into two fields when the save is read, and everything after it shifts. The fix belongs where the match is created: btnCreate joins the words with '_', the same way tribe names such as Ecru_Eagle already do. Escaping or quoting in the save format would also work, but it would touch both the writer and the reader and the save layout.

The save/load test's PlayAWhile match is the place to pin this down. I change its NewMatch call to type "Ann Lee" into CanvasPlayer1 and to click CanvasPlayer2's btnTypePlayer, so the saved match carries a spaced name. The test's existing round-trip checks should then catch a name or field that comes back wrong.